The log line writer produces the user and connection fields by interpolating a constant -1 instead of writing fixed text. This reads like a leftover placeholder for real values. The line should carry a plain literal "-1" for both fields so the format is obvious and fixed.

The logging method builds each line with an interpolated string: a timestamp with HH:mm:ss.ffffff, the current process id from Process.GetCurrentProcess(), then U and C fields, the log name and the description. For U and C it interpolates the integer expression -1. The text that comes out is normally just "-1", but the braces suggest a computed value that was never wired in. They also route a constant through number formatting, which probably depends on the current culture's negative sign, for no benefit.

I'll write U:-1 and C:-1 as literal characters inside the same interpolated string. The timestamp, process id, name and description interpolations stay as they are. I considered pulling the -1 into a named constant, but nothing else uses it, and a literal keeps the line template readable in one place.

The file path logic, the "-error" suffix and the append-or-create branch are unchanged. A test should check that a written line contains "[P:<pid>, U:-1, C:-1]" exactly, including under a non-invariant culture.